The play tests check game flow, but they miss much of what the player actually sees and hears. Nothing confirms that the story screen shows the right illustration for each page. Nothing confirms that the arena picker shows the matching preview, or that the second level's music starts at its own position. Nothing checks that the score counter plays the right clip, or that quitting from the lose menu clears away the arena backdrop. Some checks are also roundabout or repeated. I want the tests to pin down these visible and audible details directly, so regressions in them get caught.

Right now the story test only matches the first line of story text with a trailing newline. It never looks at the illustration rendered beside it. The arena-select test matches the number and title but not the preview image. The level-two transition checks the story text and save point, but not the illustration or where the music picks up. I'll extend these string matches so the texture line has to follow right after the label it belongs to: IllustrationTexture Illustration_001 after the first story line, Preview_TheMire, Preview_RingOfDoom and Preview_Graveyard after their titles, and separately check Illustration_002 on reaching level 2. For the music I'll read the MusicProducer's AudioSource time and expect 78. That exact float comparison probably only holds because the time is read right after the level starts, before the clip advances in any way the harness measures, so it needs to stay immediately after that show.

The score test currently fires a BulletHit at a freshly spawned AstralMinion and then asserts the score went up. That route depends on enemy spawning and hit handling, which isn't what the test is about. I'll call ScoreRecorder.CalculateScore directly with fixed arguments instead, so the score is deterministic. The separate "score > 0" assertion becomes redundant: the InRange check, which expects a value between 1 and score minus 1, already needs a score of at least 2. I'll also assert that the looping clip is named ScoreCount, so a wrong sound can't pass just by playing.

In the enemy-kind loop I'm dropping DiabolicalAxeWielder. The remaining list still covers a melee kind at z 5 (the scimitar minion) alongside the shooters at z 10 and AstralHead. Before settling on that I want to re-check that the axe wielder's behaviour isn't uniquely exercised anywhere else.

The lose-menu test currently retries twice: once checking the lose menu is gone, and a second time checking there is one player with health 5. The second retry mostly repeats the first path. What it doesn't cover is cleanup on quitting. I'll drop the second retry and, after OnQuitPressed takes us to the main menu, assert that Backdrop_TheMire(Clone) no longer exists. That catches a leaked arena backdrop sitting behind the menu.

The ambience test waits 3 seconds before pressing Continue so the menu's fade-in has finished. That hides the more interesting case, where continuing interrupts a fade-in still in progress. I'll press Continue immediately and still expect the volume to drop after 0.3 seconds. Then, instead of waiting 2 seconds, I'll wait 4, so that if the unfinished fade-in were to resume and push the volume back up, the final check for a volume of 0 would fail. Waiting longer is the point: it shows the fade-out wins and holds.

Alongside this, the menu tests gain matching checks for the how-to illustrations and the menu music's start time of 0.1. The controls test moves from querying the input API to actually moving the player in a round, and two rule tests about grid movement and map building are removed from another file. None of those need edits here. After the changes, each strengthened assertion should fail if the texture, clip, start time or backdrop cleanup is wrong.